The editor project's source files have collected `using` directives for namespaces they no longer reference, such as the NewBaseEntity components and the Search namespace. These produce IDE and compiler noise and suggest dependencies that don't exist. They should be trimmed so each file imports only what it actually uses.

This file imports Pelvevan.Blazor.Editor.Components.Solution.BaseEntityComp.NewBaseEntity and Pelvevan.Blazor.Editor.Search. As far as I can tell, nothing in it uses a type from either namespace any more. The two imports are probably leftovers from earlier refactoring. They generate unused-using warnings and make the file look coupled to the search and new-entity code when it isn't. The cleanup is meant to go across the editor project, so other files get the same treatment.

Before dropping each directive, I still need to check the file for extension methods, attributes or Razor-style component references that resolve only through those namespaces. Those uses don't show up as plain type names. Removing Search could also change how a simple name resolves if another imported namespace defines a type with the same name. Elsewhere in the project such clashes get an alias, for example `Property = Pelvevan.Models.EditModel.Property`. No behavioural test applies here. The check that matters is that the solution still builds cleanly without new warnings and that the affected components still render.